When a user types something that is not a number into the neuron properties dialog or the weight editor and presses OK, the program raises an unhandled format error. The weight editor also applies the optimize checkbox before failing. Instead, the user should see "Wrong number format!", the dialog should stay open, and the neuron or weight should stay untouched until valid input or Cancel.

Right now the weight editor's OK handler sets DialogResult to OK, then copies cbOptimize into weight.bOptimize, and only then calls Convert.ToDouble on tbWeight. Bad text throws after bOptimize has already changed. FormNeuronProperties.buttonOk_Click also sets DialogResult to OK first and then builds the new neuron with Convert.ToDouble on several text boxes, so a bad entry throws partway through. My plan is to parse before committing anything. In the weight editor, I convert first, catch FormatException, show the message and return before DialogResult or bOptimize is set. In the neuron dialog, the construction goes inside a try with the same message. DialogResult probably also has to be set only after parsing succeeds, so the form does not close on OK. I'd rather catch the exception here than pre-validate each field, because the conversion call already defines what counts as valid.

The tests need to pin down three things: the exact message text, that the dialog is still usable after a failed OK, and that nothing leaks into the model. For the weight, I check the optimize box alongside "abc". The old code would flip bOptimize before throwing, so after Cancel I assert both dValue 2.5 and bOptimize false. For the neuron, I pick rbSinusoid, put "x" in tbt, and after Cancel I expect the very same neuron object. Each test records only the first message box shown.